The readings screen no longer builds against the current OBD interpreter API. The interpreter has renamed its members: the detected ECU collection, the supported-PID check, and the fuel calculation setting with its enum values now go by different names. The screen still uses the old ones. It needs to work again with no change in behaviour. It should load a log file only when no ECU data exists yet, list the detected ECUs on resume, pick the fuel calculation from the supported PIDs in the same priority order as before, and clear the ECU data when the screen is destroyed.

The screen touches the interpreter in three places. On creation, if a device address is set and `OBDInterpreter.Ecus` is null, it parses the log file for that address. On resume, it reads `Ecus`. If the collection is non-null and has at least one entry, it reports the ECUs, adds a header item, and then chooses `FuelCalculation` through a cascade of `IsPidSupported` checks. The order is PID 94 for fuel rate, then 16 for mass air flow, then 11 for manifold pressure, then 135 for extended manifold pressure. On destroy, it cancels the worker, sets `Ecus` to null, and closes the log reader. None of this logic is wrong. The interpreter's surface has simply moved, so these references no longer match.

The fix is a faithful rename, not a redesign. `Ecus` becomes `ActiveSession` everywhere: the null check on creation, the local `ecus` variable, the count check, the `ReportEcus` argument, and the reset on destroy. `IsPidSupported` becomes `SupportsPid` with the same PID numbers. `FuelCalculation` becomes `FuelMode`. The four `FuelCalculationMethod` values are now expressed through `AdapterState` members: `Connected`, `Disconnected`, `Connecting` and `Initializing`, in the same branch positions as fuel rate, mass air flow, manifold pressure and extended manifold pressure. Those names say nothing about fuel calculation, which makes the mapping unclear. I can't settle it from this screen alone. How `FuelMode` reads these values still needs a look, to confirm each branch keeps its old meaning. I will keep the cascade exactly as it is: same PID order, same nesting, and no assignment when none of the four PIDs is supported. Reordering or flattening it here would mix a behaviour change into what should be a pure API update.

The edge cases are the same as before. A null session skips the reporting block entirely. A session with zero entries skips both the report and the fuel selection. Setting the session to null on destroy still matters, because the creation path uses a null session as its signal to re-parse the log file. If the reset were dropped or pointed at the wrong member, a later visit would show stale ECUs and never reload the log.

The other screens driven by this interpreter need the same treatment. Handler registration in `RegisterHandlers` now subscribes to differently named events. The report argument types have renamed properties as well. In the freeze-frame report, `Title` becomes `Name` and the `FirstFlag`/`FirstText` pairs become channel-numbered flags and texts. In the torque and fault arguments, `Description` and `Units` become `Name` and `Unit`. All of those must line up, or the project still won't build.

A test should pin down the fuel selection cascade. With PIDs 94 and 16 both supported, `FuelMode` should be set to the value in the 94 branch. With only 16, it should get the 16 branch's value, and the same holds for 11 alone and 135 alone. With none of them, `FuelMode` should be left untouched. With a null session or an empty session, no ECU report and no header should be added. After destroy, the session should be null, so that creating the screen again with a device address triggers a log parse.